Two gameplay problems need fixing. When a player walks into a weapon pickup, the server spawns the weapon and makes it the connection's player object, so the player never actually holds it. Also, the client can ask the server to refill health and respawn at the start at any time. What is wanted: a pickup should put the new weapon in the player's hand, and only a dead player should be refilled and moved. Both need tests.

Right now PickupWeapon instantiates the weapon prefab, calls NetworkServer.AddPlayerForConnection with the new object and then spawns it. That swaps the connection's player object for a weapon instead of arming the player. I'll keep the spawn and then have the entering player's ActiveWeapon equip the new RaycastWeapon. Going through Equip, and not reparenting the weapon by hand here, probably also takes care of giving the connection authority, but I still need to check that. In Health, CmdRestoreHealth sets sync_health to 100 and calls TransferPlayer with no condition at all. It should return early while sync_health is above zero.

For tests, the pickup test should check that the weapon does not change while the crate moves through the pickup. Once the player walks in, the player should hold a different weapon parented to activeWeapon.weaponSlots[0], and the weapon count should still be 1. I'm not sure why that count stays 1 (maybe the old weapon is destroyed, or the counter works differently), so I need to look at Equip and the Weapons helper. In the death theory, I'll call CmdRestoreHealth by reflection right after walking, while health is still full. That way the 25-damage case shows that a refused restore leaves 75 health and does not move the player.